The digit buttons and the pause timers on the helft form do nothing. Clicking 0 or 1 never scores a step, and after an answered sum the next division or halving sum never appears, so a pupil cannot get through either exercise. These buttons and timers should respond as their documented behaviour describes: a digit click checks the current step, and a finished sum pauses once and then shows the next one. Without this the whole exercise is unusable.

Timer3000_Tick, Timer4000_Tick, Klik0_Click and Klik1_Click are ordinary private subs with no Handles clause. Nothing in their declarations ties them to an event, so they probably run only if something attaches them with AddHandler, and apparently nothing does. The logic inside them is intact. Timer3000_Tick turns its timer off first so each tick fires once, Timer4000_Tick does the same and starts Timer1500 at "201", and the click handlers step lbTel1 through lbTel4 in their documented order of precedence. They are simply never reached.

The fix is to declare each handler with Handles for its own control: Timer3000.Tick, Timer4000.Tick, Klik0.Click and Klik1.Click. Wiring them with AddHandler in the constructor or Load would also work. Handles keeps the binding next to each method, though, and the other partial files of helft get the same treatment, including Timer100, Klik2 to Klik10, mnAuteur, and the Timer1000_Tick method, which handles Timer1500.Tick. Two things still need checking. Handles only compiles if these fields are declared WithEvents in the designer part. Any existing AddHandler for the same event has to be removed, or the handler would fire twice and one click would skip two steps.

Once the one-shot timers are live, their behaviour matters. Each tick has to leave its timer disabled, or the next sum would keep being redrawn. A test should build the form, enter a name, then click digits and tick any timer the click enabled. It should run each exercise's full sequence of correct digits, with some wrong answers (a 7, for example) mixed in. It should assert that every step advances, that the timers switch themselves off, and that the end of each series is reached.